A data sheet selection records which item line and which question (business item) it points to. It does not say what kind of item was selected: a line, an outline, a question and so on. The data sheet needs that kind carried on the selection model so it can tell selections apart and treat each one correctly.

Today the selection model builds Id, BusinessItemLineId and BusinessItemId as Int64ValueNode children in its constructor. None of those says whether the selected thing is a line, an outline or a question. Any code that needs the kind has to guess it from which ids are filled, and that is fragile. The service contracts already have a SelectionItemTypeDataContract enum, so I wrap it in a small EnumValueNodeBase subclass marked [Serializable]. I add it as an ItemType child node, created and registered with AddChildNode like the other nodes, so it takes part in the tree's binding and cloning.

The wrapper model that exposes BusinessItemId needs a matching ItemType getter that returns null when Value is null. Mapping from the data contract into this node probably still needs a look. A test should check that a new selection has a non-null ItemType child and that an enum value set on it round-trips.